The long backgammon games list filter uses cryptic local names: "cur" for the game's currency and "maxFactorKoef" for its maximum rate factor. This makes the filtering logic harder to read than it should be. Rename these locals to match the fields they copy, without changing which games pass the filter.

In the LongBackgammonGamesList filtering loop, each SBLobbyGame is copied into locals before it is checked. The local "cur" holds lgame.currency and is compared with selectedTabIndex to set accepted. The local "maxFactorKoef" holds lgame.maxRateFactor and is checked against gamesFilterData.MinProschet and MaxProschet, together with the beaver test. The names are abbreviations and mixed-language coinages. A reader has to trace them back to their source fields to understand the checks, even though the comments already talk about maxRateFactor. I am naming the locals "currency" and "maxRateFactor", after the fields they copy. The short backgammon list gets the same rename, so both filters read alike.

I could inline lgame.maxRateFactor at each use and drop the local. But the local is used twice in one condition, and the "doubling" flag is computed next to it, so a named copy keeps the code readable. The int types stay the same, and so do the comparisons: a game is rejected when MinProschet is greater than the factor or MaxProschet is less than it. Behaviour does not change, so the main check is that it still compiles and that no other use of the old names is left in this method. An existing filter test, if there is one, should give the same accepted set for each currency tab and each proschet range.